Some names in the split-form code no longer say what they hold. GuarImmIncome uses locals named multIntIEA and intPeriodFreq for what is really the guaranteed rate and a plain copy of freq. The Find button PushSplitIncAmount has a click handler whose name does not match the button. DropPeriods_SelectedIndexChanged calls a count of periods "period". Rename these so the code is easier to read and maintain, with no change in behaviour.

Today GuarImmIncome sets multIntIEA to 1.00M and copies freq into intPeriodFreq, then passes both to CalcTheFactor along with years. The copy adds nothing, so I pass freq directly and call the rate guar_rate, because at 1.00 it stands for the guaranteed rate. In DropPeriods_SelectedIndexChanged, the ItemData taken from the selected ProfileItem goes to ResolvePeriods, and it reads as a count, so num_periods says that better than period. Both are local renames and the values passed do not change. I keep the guar_rate literal where it is and do not make it a named constant. That would be a bigger edit than this cleanup needs.

The riskier rename is PushIncAmount_Click, which becomes PushSplitIncAmount_Click to match the control. The handler is wired up in the designer's InitializeComponent, so the EventHandler subscription there has to change at the same time, or the build breaks. I should search the project for any other reference to the old name. A test should check that clicking Find still runs DoFind(0) and then ResolveSplit, and that changing DropPeriods still resolves the same periods as before.